The notification subscription pickers no longer compile. The profile picker query methods on the employee and group location-profile databases now expect an extra argument, so the employee and group pickers for the source location must be updated to match. They should keep listing the same entries, sorted by display name.

Right now the notification subscription code opens a connection and loads two lists for the source location, filtered for the current employee. It calls GetEmployeesProfilePickerForLocation(locationId, Info.CurrentEmployee.Id) and GetGroupsProfilePickerForLocation(locationId, Info.CurrentEmployee.Id), then orders each list by DisplayName. Both methods now take a third parameter. The scheduled reports code calls the employee picker and passes null for it, so I pass null here too. That most likely means "no extra filter" and keeps the current results, but I still need to check how each database method reads a null value.

I don't want to invent a non-null value at this call site. The existing comment only says the pickers show the entries for the source location as filtered for the current employee, sorted by display name. Nothing here needs a narrower filter. The sorting and the later building of the collection views on the UI thread stay the same. A test should check that both pickers return the same employees and groups as before, in display-name order, for a given location and employee.